Monthly and yearly periods currently roll over on the anniversary of the last reset, for example Jan 31 to Feb 28, rather than on calendar boundaries. Monthly periods should start on the 1st of the next month and yearly periods on January 1st of the next year, so that reset dates stay predictable and aligned with the calendar.

Right now the Monthly case takes `last.AddMonths(1)` and keeps its year, month and day at midnight. The next boundary is therefore one month after whatever day the last reset happened, and `AddMonths` clamps, so Jan 31 becomes Feb 28 or 29. After that the day stays drifted: later months reset on the 28th or 29th, not the 31st. Year works the same way through `AddYears(1)`, so Feb 29 turns into Feb 28. The cause is that the day, and for Year also the month, are carried over from `last`. I keep the `AddMonths`/`AddYears` step, because it already handles the rollover from December to the next year. I only pin the day to 1, and for Year also the month to 1. The remaining arguments to the `DateTime` constructor stay as they are, and the comments need rewriting to match.

With this change, any `last` inside a month maps to the 1st of the following month, and any `last` inside a year maps to January 1st of the next year. That matters for callers. Anything that assumed anniversary semantics, such as stored next-reset values or UI text, probably needs a look, and existing tests that expect the old dates will need updating. Tests should pin down these cases: Jan 31 going to Feb 1, Dec 15 going to Jan 1 of the next year, Feb 29 going to Jan 1 of the next year for Year, and a `last` that is already on the 1st still advancing a full period.